Copying a battle skill work object from an existing one does not carry over that object's state; the copy seems to keep only defaults. The copy should reproduce the source's values without sharing mutable data, so changing one never affects the other.

The constructor that takes a BattleSkillWork `dat` ends by building a fixed string list ("E0203", "E0204" and so on). It probably never transfers the rest of `dat`'s fields, so the copy comes out nearly blank. Writing one assignment per field would be long and would silently miss any field added later. So I'll walk every instance field of BattleSkillWork, public and non-public, with reflection and copy each value onto `this`. The exception is `com`: the caller rebuilds the command itself, so I skip it.

A plain field copy would leave mutable members shared. For `List<int>` I make a new list, for AbilityBaseLP a fresh instance filled with `Set`, and for AbilityData its copy constructor. Arrays and other reference types are still shared by reference. That includes the string list set just before, which now gets overwritten by `dat`'s value. I should check that nothing mutates those. A test should check that the copied values match, that editing the copy's lists or ability data leaves the source unchanged, and that `com` is not taken from `dat`.